Several event test classes each carry their own copies of the same small helpers: one that sends an event and asserts success, one for an expected failure, one for a unique name, and one that looks up the master vender id. These copies drift apart. The suites should share one set instead. When an assertion fails, its message should also say which event failed.

In E21_E29_OtherEventTests I have a private Ok<T> that sends through DbFixture.Send, asserts Success with r.Msg as the message, and casts the result. There is also a private Vender() that loads the vender config and takes the id of the master vender. The billing tests hold identical copies plus Fault and U. Another test class skips the helper altogether and casts DbFixture.Send results by hand. Duplicating these per class is the real cause. A failure message with only r.Msg also doesn't say which event broke.

I'll put one public static class next to DbFixture and pull it in with a using static directive. That way call sites like Ok<CustEventResult>(...) and Vender() read exactly as before, with no qualifying or base class needed. A shared abstract base would also work, but it fights the constructor-injected fixture pattern. The shared Ok will prefix the assertion message with e.getName(). NewCust here stays unchanged. The existing tests should keep passing as-is, since they pin the behaviour.